The frame's designer persistence treats the wrong border and gradient types as the defaults. An untouched frame's border and background get written out, while a frame a user switched to a Default border or a Normal gradient can be silently dropped. Only values that differ from the real defaults should be saved. Separately, the per-point attribute step calls a method name that does not match the Points API.

The border check now skips saving only when the frame's Border is an ImageBorder of type ImageBorderType.Default with its default colour. The background check skips only a GradientBackground of GradientType.Normal whose ColorFrom and ColorTo are both default. As I understand it, the frame's actual defaults are a RoundedShadow border and a Vertical gradient, so I should confirm that against the constructors. If that holds, the checks are keyed to the wrong enum values: a fresh frame is always persisted, and a user who deliberately picks Default or Normal with default colours loses that choice on reload. The fix is to compare against RoundedShadow and Vertical and keep the rest of each condition. A null or non-ImageBorder border, and a null or non-gradient background, still return true, and a changed colour still forces saving.

In the attribute layering, Series.ApplyAttributesAt stays as it is, but the per-point call becomes Points.ApplyAttributes. That matches how the label code now calls chartCore.Points.ApplyAttributes, and the layer order stays the same. Tests should pin down four cases: a new frame serializes neither border nor background; a Default border serializes; a Normal gradient serializes; and a Vertical gradient with a changed ColorTo serializes.